Several wrapper classes in the NativeHandles namespace carry names that say nothing about what they wrap. Examples are DeletableNativeHandle2, DeletableNativeObject4, NativeHandleHx16, NativeObject410, OwnedNativeObject16 and SizedNativeObject3, along with their abstract bases such as NativeObject21, NativeObject30, NativeObject41 and NativeObject66. Someone reading or calling this code has to open each class to learn which native type it holds. These wrappers should have names that state the wrapped native type, for example the sweep builder, gp_Mat, TopoDS_Shape, NativeInt4 or XSControl_Writer. Their behaviour must not change.

The file I'm editing holds a long run of partial classes in NativeHandles. Each one declares two constructors: one takes a native pointer, and the other takes the pointer plus a deleteOnFinalize flag. Both forward to a base constructor. Most class names already describe their payload, such as BuildAveragePlaneOwningHandle, TwoNodesOwningHandle, DeletableNativeTileObject and NativePaveOwner. A scattered handful only has a numeric or cryptic suffix. DeletableNativeHandle2 wraps BRepSweep_Builder. DeletableNativeObject2 wraps BRepLib_CheckCurveOnSurface, DeletableNativeObject4 wraps gp_Mat, and DeletableNativeObject9 wraps TopoDS_Shape. NativeHandleHx16 wraps NativeInt4 and NativeHandleWu16 wraps NativeUInt4. NativeLeastSquareHandle2 wraps the BRepApprox gradientbis least-square type. NativeMemoryObject2 wraps NativeHandle24, NativeObject410 wraps NativeVec4Ub and SizedNativeObject3 wraps NativeFloat4. Finally, OwnedNativeObject10, 16 and 6 wrap IFSelect_ContextWrite, XSControl_Writer and Extrema_ExtPElC.

These names can't be read on their own. Nothing in them separates one handle from another. When several names differ only by a trailing digit, like DeletableNativeObject2 and DeletableNativeObject4, it is easy to pick the wrong one when constructing a wrapper. I want each name to follow the pattern its neighbours already use, which is a role prefix plus the wrapped type. That gives DeletableSweepBuilderHandle, DeletableNativeMatObject, DeletableNativeShapeObject, NativeInt4Object, NativeUInt4Object, UnsignedByte4Handle, NativeFloat4Object, ApproxGradientbisLeastSquareHandle and similar names. NativeMemoryObject2 wraps NativeHandle24, and that name is itself opaque. I'll name the wrapper NativeBndBox4fHandle. I'm leaving the global NativeHandle24 type alone, since it is a separate type and renaming it is out of scope.

A rename has to reach every partial declaration of a class, not only this file's constructor half. The abstract partial halves, such as DeletableNativeObject2, OwnedNativeObject16, OwnedNativeObject6 and OwnedNativeObject10, live in other files along with their bases. For consistency those bases get renamed too. NativeObject21 becomes NativeCheckCurveOnSurfaceObject and NativeObject66 becomes NativeXSControlWriterObject. NativeObject30 becomes NativeExtPElCObject and NativeObject41 becomes NativeContextWriteObject. The constructors, finalizers and the casts inside Equals all move with them. If I miss one half, the build fails with a duplicate or missing partial type, so the compiler catches it quickly. Subclasses, factory sites and any reflection or serialization that mentions these names as strings probably need a search across the project, because the compiler won't flag string references.

I considered a lighter option: keep the old names and add subclasses or aliases with new names. With that, two names would point at the same thing, and the numeric names would stay in view. The base classes implement Equals with GetType().IsInstanceOfType. A subclass alias would therefore change which objects compare as instances of which. A straight rename avoids that, and the pointer-identity equality behaves exactly as before.

This file's edit changes no logic. Each renamed class still forwards both constructor overloads with the same casts and the same deleteOnFinalize argument. The ownership semantics come only from the base classes, and they remain untouched: the single-argument constructor always owns the pointer, the flag decides whether disposal frees it, and the finalizer calls Dispose(false) or, in NativeContextWriteObject, Free(). I'll keep class order in the file as is rather than re-sorting it alphabetically. That keeps the edit minimal, even though some new names now sit out of alphabetical order.

The most important thing to check is that the whole solution compiles with no leftover references to the old names. A small test should construct each renamed wrapper through both constructor overloads. It should confirm that disposal still frees the pointer when ownership is set and leaves it alone otherwise, and that two wrappers over the same pointer still compare equal.